The hand hint that points at the Daily Challenge button does not behave reliably. It should appear on the home screen once the player has finished ten missions, including when the tenth is finished in the current session. It should still appear after the game is restarted, and it should stop for good once the player opens Daily Challenge. At the moment the hint probably depends on in-memory state, so it can fail to appear when it should or vanish after a restart.

The home screen decides whether to show HandTapAnimationDailyChal from the static CALVILIO_GameView.bDailyChallenge_HandAnimEnabled. A static is lost when a new process starts. Nothing seems to re-derive it from the player's progress when the home screen comes back, so after a restart the hint can stay hidden even though ten missions are done. I plan to recompute the flag in the routine that resets the overlay canvases (StartupAlertCanvas, TutorialHandTapCanvas and the rest), setting it from pHero.bCanPlayDailyChallenges(). Every return home then reflects the current progress. A tenth mission finished during the session, after a chase and a quit back, also counts. I prefer this over setting the flag at the moment a mission completes, because that route misses a fresh process. Once Daily Challenge has been opened, the hint must stay gone, and playerPref_DailyChallenge_HandAnim should record that. I still need to check that the home screen honours that pref over the recomputed flag, or the hint would come back.

The test needs to pin down the full sequence. First I set the other home hints' prefs (MissionNewBadge, ChaseNewBadge, LuckyWheelHandAnim, TutorialDone) so they do not compete with this one. With nine missions at two stars, the hint is off. I then record the tenth with insertLevelStarData, go into Chase and quit from the pause alert, and the hint is on. Next I clear the static to mimic a fresh process and rebuild, and the hint is still on. Finally I tap DailyChallengeBtn and back out, and the hint is off, with the pref set to 1.